In the allocation condition dialog opened with F12 from the calculated allocation screen (program A280), a first 検索実行 on the search page lists the registered allocation, whose 配賦元科目 is 消耗品費. If the user then types 101 (現金) into 配賦元科目, presses Tab and runs 検索実行 again, the list should narrow to allocations with that source account, and here it should be empty. We want this re-search behaviour covered by an automated check, so that a second search reflects a source account typed in after an open search.

The calculated-allocation tests already open the screen through OpenCalculated with a ProgramId, answer modal dialogs with Answering, and press keys with Part004A1D0Tests.Press. None of them yet drives the condition dialog's search page twice in a row. The case I care about: an unfiltered search runs first, then a 配賦元科目 code is entered, and the second search has to use the new code. I expect this is fragile because the code box in CodeSettingMgrBuKmk may only commit its value when focus leaves it. If the first search's result or state gets reused, the list would still show the 消耗品費 allocation.

I plan to write it as a UI-level test that reaches into the dialog's private fields: TabControl, TabPageSearch, CodeSettingMgrBuKmk, ButtonBeginSearch, ListViewResult and ButtonCancel. Calling the search directly would skip the Tab commit, and that commit is the step I'm unsure about. I find the AccCodeSet named CodeSetKmk by walking the controls with Part004bTests.AllControls, focus its CodeTextBox, set the text to 101, and invoke ProcessDialogKey with Keys.Tab via reflection. That is the closest I can get to the user tabbing out without a real keyboard. The whole sequence runs in a BeginInvoke on the dialog so it executes once the modal loop is pumping. It ends by pressing ButtonCancel so the dialog closes.

The test should record both counts and assert exactly 1 then 0. The 1 confirms the seeded allocation is visible to the open search, so a 0 on the second search can't come from empty data. It also asserts that the counts were actually captured, with the seen messages as the failure text, so a dialog that never appears gives a readable failure rather than a hang. PumpUntil waits until the form is disposed, or until the counts are captured and no modal form is left open. Then the form is closed under Answering.